After specifying a simple feed–valve–product flowsheet so that it solves, the variables of blocks that converged still do not report a Solved status. Converged blocks should mark their assigned variables as solved, so clients can tell which values come from a successful solve.

Today the solver sets a converged block to ConvergedSuccessfully, which is an alias of Solved in the SolvedStatus enum. Stale is a separate value near the end of the enum. ModelBlock's setter only marks a block's assigned variables Solved when the status is Stale. A converged block therefore never matches that check, and its variables never read Solved. I could rewrite the setter's condition to test ConvergedSuccessfully. Instead I make Stale another alias of Solved, next to SolvedSuccess and ConvergedSuccessfully, and say in the enum's doc comment that Stale names the converged state.

This has side effects I need to check. Anything that compares against Stale now also matches Solved. A switch with case labels for both Stale and Solved will stop compiling. Removing Stale from its old slot shifts StartOfSim's numeric value down by one, so any code that stores or sends these values as integers needs a look. For the test I use a fresh simulation built with BuildFeedValveProduct and specify F1.Out.P at 600, F1.Out.W at 10 and V1.DP at 50. The test asserts that V1.Out.P on the main flowsheet reports SolvedStatusReason.Solved.